The Down step of this Entity Framework migration drops the dbo.PostCodeGroups table and stops there. Rolling the migration back therefore leaves the database without the table and its link to Areas, so the schema no longer matches the earlier model. A rollback should rebuild PostCodeGroups as it stood before, with its columns, defaults, key, unique index on Code and foreign key to dbo.Areas.

Right now Down() calls DropTable("dbo.PostCodeGroups") and returns. This migration's Up step probably reshapes or replaces the table, and I should confirm that. A rollback needs to undo it, not just throw the table away. Otherwise a downgrade leaves a schema that earlier code can't work with.

My plan is to keep the drop and then recreate the table with its previous shape. That means an identity PostCodeGroupId, Code as nvarchar(10) and required, Name(50), AreaId, PostcodesInclude and PostcodesExclude (each 10, required), ParcelLimit defaulting to 0, and ShippingRate. It also needs the two decimal minimums: precision 28 with scale 2 for amount and 4 for weight, both defaulting to 0. LastModified defaults to GetDate(). The key is named PK_PostCodeGroups, and the unique index on Code is named Index_Area_Code. These names have to match what the earlier migration created, or a later migration that refers to them will fail, so I'll check the originating migration. The foreign key to dbo.Areas.AreaId goes in with cascadeDelete false, and it has to come after the table exists. Data in the table is lost on rollback either way. A test should run Update-Database down to the previous target and compare the schema against the earlier model.